Collection controls in the GALNEVO module report themselves with a generic active-item type when they finish loading while focused. Listeners that route selection by kind therefore cannot tell them from row editors or tabs. Each control should report the kind of item it actually is.

Right now this control, after loading and only when it has Focused, raises Rise_OnItemSelect with ActiveItemType.Control. That is a generic kind, so whoever handles the selection cannot know it is a row collection. Sibling collection controls are just as inconsistent: one sends tab, another sends Control. Row-level editors send ObjectItem, Control or RowCollectionItemControl. I am moving all of them to the interface-named kinds, IRowCollectionControl for collections and IRowControl for single-row panels. Then consumers can switch on one clear value.

The Focused guard stays as it is, so background loading still does not take the active item. I am also dropping the LayoutHelper and ObjectRights using directives here. In their place I add an alias that points RowEventArgument at BELLERIA.GUI.GUIEvents, probably to resolve an ambiguous name. I still need to check whether any code in this file depends on the namespaces I drop. A test should load the control with and without focus and assert that the event fires only when it is focused, carrying IRowCollectionControl.